The shooting-mode enum on WeaponManager is spelled TypeSohot, a typo that now spreads through the codebase. The game bootstrap that builds enemy and player tank prefabs uses it, and so do the tank selection UI, the info panel and the input handling. The same area also has a few other unclear local names. The misspelling makes the code harder to search and read, and it invites copy-paste of the wrong name. The type should be spelled TypeShoot everywhere it is declared or referenced, and the game should behave exactly as before.

Right now the static Game class builds every tank through two helpers. Tank(...) makes a prefab from name, player flag, lives, speed, gun count, damage, rate, ammo and a WeaponManager.TypeSohot. Player(...) wraps it for the selectable player tanks. Enemy and EnemyTurret are built with oneShot. Scout and Hunter use oneShot, and Storm uses multiShot. Inside Tank the type decides gun.IsShards through an equality check against multiShot. Every one of these sites names the enum by its misspelled form.

There is no bug in behaviour. The problem is just the identifier. Since the enum lives in WeaponManager, renaming it breaks every referencing file at once, so the rename has to happen everywhere in one go. I considered leaving a TypeSohot alias, but C# gives no clean way to alias a nested enum for callers. A half-migrated state would also keep the typo alive, so a full rename is better. The member names oneShot and multiShot stay the same, and so does the field name typeShoot. That keeps call sites readable and avoids touching serialized field names.

One edge case to keep in mind is Unity serialization. The typeShoot field on WeaponManager keeps its name and its enum values keep their order, so serialized values in scenes or prefabs are stored as the underlying integer and should still load correctly. Renaming the enum type itself does not change that. In this file nothing is serialized by hand, because the prefabs are built in code through Host.Prefab. While I'm in WeaponManager I'll also rename the private parant field to vehicle. In SelectTankWindow I'll rename the local vice to vehicle, since both hold a Vehicle. Each is private or local, so nothing outside its file is affected.

Other files must follow: WeaponManager's declaration and its own comparisons, SelectedTankItemInfo.SetGunTypeData's parameter and switch cases, the early-return check in InputManager.Update, and the local in SelectTankWindow. Anything else that mentions TypeSohot, such as editor scripts or tests, still needs a search before I finish. The compiler will flag any that are missed.

A test should pin down that the outcome is unchanged. The prefabs built in Game should keep the same shooting modes as today: oneShot for Enemy, EnemyTurret, Scout and Hunter, and multiShot for Storm. IsShards should be true only for the multiShot tank. InputManager should keep bailing out for non-oneShot players. A clean compile with no remaining TypeSohot references is the main check.